The integration tests can't yet cover capture sessions driven over the hub. A test has to follow the status and image messages the hub pushes, in order, and wait for work the service does in the background, such as ending a session after the client disconnects. Without a way to do that, capture behaviour isn't tested end to end, and its regressions go unnoticed.

Right now the test helper can start the service, hand out an HTTP client and a connected hub, and dispose them. Nothing lets a test collect what the hub pushes to a client method, and nothing lets it wait on state the service changes after a call returns. StartCapturing returns before capture begins, and status changes and images arrive as OnCaptureStatus and OnImageResult pushes, so the capture tests need both. I'll add a generic wrapper that registers a handler through hub.On<T> and writes each item into an unbounded channel. Its Next method reads one item with a timeout, and its WaitFor method skips items until one matches. A channel beats a list plus polling because it keeps the order and nothing gets lost between calls.

For background effects, like the integration's IsCapturing going false after the hub drops, I'll add a static Until that polls a condition every 100 ms and fails with "Timed out waiting." once the deadline passes. Both default to 15 seconds. Until is a blunt poll, so it only belongs where no event exists. Tests should pin down ordering, for example Finished and then Ready when a session is replaced, and that a dropped connection ends capture.